The six-month "created vs. closed" work order chart builds its closed count by filtering on a literal work-order type number. The created count and the rest of the code use the named work-order type instead. If the two ever disagree, the chart shows wrong closed totals with no error. The closed count should always use the same work-order type as the created count, so the dashboard stays correct if the type value ever changes. The nearby per-user version of the query should be tidied to match.

The first monthly query counts work orders created per month from et_work_order with vtype = ZENDAFENMenuMaster.EtWorkOrder.GetHashCode(). Its correlated TotalClosed subquery instead filters wo_close.vtype = 101 as a bare literal. The two halves of one row are therefore keyed on different sources. Whether 101 equals the enum's underlying value today still needs a look, but either way it is a hidden coupling. If the enum value differs or is renumbered, closed counts come from the wrong record type while created counts stay correct. On an enum, GetHashCode returns the underlying integer, and the outer WHERE and the second query already rely on that. So the fix is to use the same expression in the subquery, not to add a new constant.

The second query, probably the per-user variant since it restricts closed orders through et_document_users for extn.user_id, already uses the enum expression. One oddity there is that one segment is a plain string while its neighbours are verbatim. I'll make it verbatim for consistency. It contains no backslashes or escapes, so the SQL text is byte-for-byte the same. The month/year correlation on date_closed against Date_Created and the six-month window stay as they are.

A test should build both query strings and check that the vtype in the TotalClosed subquery matches the vtype in the outer WHERE. It should also check that no literal 101 remains. Against data, a closed work order of a different vtype in the same month should not be counted as closed.